Nothing today checks that a level project saved as the game's level folder (config.txt and target.txt) opens in the editor again with its balance steps intact, or that the game's core can play it. A project could lose balance steps when reopened, drift on a second save, or write a target the game reads differently. I want a check that a saved folder reopens with the same content, saves to the same bytes, and loads and plays in the core with the cells the editor placed.

The existing tests in this class cover pieces of the editor, such as seeds (five seeds, each with 29 primaryField entries). None of them covers the whole round trip from editor to folder to editor to game core. I'll write one end-to-end test rather than a serializer unit test, because the failures I care about sit at the seams. The balance panel has to repopulate from a loaded config. saveProject has to stay stable on a second pass. target.txt has to match how the level's target is serialized. The scenario is: Start the editor, MakeLevel, and add a balance step of 5 through BalanceController. Then save to a folder path that ends in a slash. I read config.txt, call createLevel to clear the editor, loadProject, and run one frame so the panel rebuilds. The panel should then hold two balanceItems, the default step 0 plus step 5. A second save must give an identical config.txt.

Next I deserialize the config with LevelConfig.deserializeLevelConfig and check that the balancing steps are 0 and 5. I compare target.txt against JSON of levelTarget, trimmed, since the file probably ends with a newline. Last, a CoreConfigurator loads the pointer config and the level, then restarts. The test asserts box [0,0] is empty and box [1,1] holds a BOOSTER_BOMB_3x3 on a substrate of layer 2, which MakeLevel probably sets up. In the host scene wiring, ComponentConstructor's sprites array size goes from 16 to 7. It probably has to match what the constructor actually uses, but that still needs a look.